When a user creates a new requisition and then changes the vessel, the catalogue part list keeps showing parts for the first vessel. Parts picked from the catalogue are also saved with the component's description where its identifier belongs. Both problems give wrong requisition data. After a vessel change, the catalogue should load for the newly selected vessel. Catalogue parts should carry the real component identifier.

The catalogue loader, `_cataloguePartList`, is built only when it is null. It is a `CatalogueDetailsScrollCollectionViewModel` constructed with the vessel id taken from `SharedData`. The existing comment says it is created once, on first display. In the branch that handles a vessel change, the code clears `ComponentLookup.SelectedItem` and sets `ComponentLookup.VesselId` to the new vessel, but it never touches the catalogue loader. Later displays therefore reuse a loader that is still bound to the old vessel id.

My fix is to tear the loader down in that same branch. I unsubscribe `CataloguePartListLoaded` from `OnRefreshComplete`, call `Cleanup()`, and set the field to null. The existing null check then rebuilds the loader with the current vessel id. This is simpler than adding a way to change a live loader's vessel, since the constructor is the only place the vessel id is passed in. Unsubscribing matters because a discarded instance could still raise the event after a refresh that is already in flight and feed stale parts into the list. I also update the comment so it says the loader is recreated after a vessel change. The null guard covers the case where the vessel changes before the catalogue has ever been shown.

Separately, when parts are mapped from the catalogue, the nested component object already uses `SelectedComponent.Identifier`. The outer `ComponentId`, though, gets `SelectedComponent.Description`, which looks like a copy mistake, so I change it to `Identifier`.

A test should switch vessels and check that the rebuilt loader uses the new vessel id and that the old instance's event is no longer handled. It should also check that a part's `ComponentId` equals the selected component's identifier.